Viewing an ownership share (udział własności) in the property grid or table fails whenever the record has no linked land-possession shares or no linked SP/JST management shares, or when the underlying record is missing entirely. Instead of showing an empty cell, reading "Udział we władaniu gruntem" or "Udział gospodarowania" throws. These columns should show an empty value when there is nothing to list, so incomplete GML data can still be browsed.

Both UdzialWeWladaniuGruntem and UdzialGospNierSPLubJST pass the result of a null-conditional chain straight into string.Join. If eGB_UdzialWlasnosci is null, or its UdzialWeWladaniuGruntem or UdzialGospNierSPLubJST list is null, the chain yields a null List<string>. That binds to the string.Join overload taking an IEnumerable<string>, which throws ArgumentNullException on a null collection. These relations are optional in the data, so the exception is probably common, and since these are Browsable grid properties, probably every column render of such a record hits it.

The smallest fix is to coalesce the chain with an empty List<string>, so string.Join returns an empty string. I prefer this to an explicit null check returning null or a nilReason string. Unlike UdzialZwiazany, these list relations have no nilReason counterpart used here, so an empty string is the natural "nothing" value. Enumerable.Empty<string>() would also work but would pull in System.Linq. new List<string>() matches the List type ConvertAll already returns and needs only a System.Collections.Generic using directive. The extra allocation on the null path is negligible for a display property.

Populated lists still format exactly as before, joined with "; ". A test should cover four cases: a null wrapped object, a non-null object with each list null, an empty list (an empty string, unchanged), and a list with several entries, to confirm the separator and the per-item ToString output stay the same.